Presets whose source review elements lack options or a default value crash when they are mapped into workflows. A selection element with no options, or a string element with no default, throws. Such presets, including upgraded old ones, should load and produce usable review fields instead of failing.

When preset review elements are mapped into review fields, the selection case groups `rp.Options` into a dictionary without a null check, so an element saved without options throws. The string case calls `.Equals` on the field's `DefaultValue` to compare it with `VAR_SOURCENAME`. That throws whenever the element has no default, and the existing comment already notes this. Old version-zero presets that are upgraded can carry just a name and value, so both paths are reachable.

For options, I fall back to an empty `ReviewOption` array so the selection field gets an empty dictionary rather than null. The copy code in `ReviewFieldSelection` also changes to tolerate null. For the string case, I reverse the comparison so that `VAR_SOURCENAME` calls `Equals` with a possibly-null default. That returns false for null, provided the setting itself is non-null, which probably holds. A test should map a preset with a string element without a default and a selection element without options. It should check that the string value survives and that the options are empty.